In the loop that reads each pipe-delimited line into the interface and parameter tables, the split result is called `arrays`. That name says nothing about what the pieces are, so the parsing is harder to read. Give it a name that says the values are a line's fields. Behaviour must stay exactly the same.

Each line is split on '|' into `arrays`. If `interfaceTable` already has the first element, the line is skipped. Otherwise the second element is parsed as `paramCount`, the third is parsed and added to `interfaceTable` under the first element, and `paramCount` goes into `paramTable` under the same key. At the end `arrays` is set to null. The name only says it is an array of strings. Since the code reads positions 0, 1 and 2 as a key, a count and a value, `fields` describes it better. I'm keeping the change to a rename. A small record type or named locals for each position would be a bigger restructure than this readability fix needs.

The variable is local to the try block, so nothing outside it refers to the name, and the trailing null assignment moves over unchanged. Parsing, the duplicate-key check and the catch stay as they are. No new test is needed. Existing coverage of loading the interface file should pass unchanged, ideally with one duplicate-key line and one malformed line to show the behaviour is the same.